The credit controllers settings page has two silent failures. If the stored configuration can't be loaded, the page quietly starts over with an empty one, and saving then overwrites the stored data without warning. Clearing a controller in the assignments grid crashes instead of blanking the row's controller ID. Users should be warned in the first case, and clearing should just work.

When loading the page, a bare catch swallows any failure reading the stored config and substitutes a fresh CreditControllersConfig. The user then sees empty assignments. Saving writes that empty state back over whatever was stored, and nothing explains why. I'm keeping the fallback so the page stays usable, but I'll call MessageBoxService.Show to say the stored config could not be loaded and that saving replaces it. Whether the page should instead refuse to save is a larger decision, and I'm not taking it here.

In assignmentsGridView_CellValueChanged, the code writes controller.EntityAggregate.Entity.EntityID into ControllerId. When no controller is resolved, probably because the cell was cleared, controller is null and this throws. In that case I'll write -1 instead. I still need to check that -1 is what the rest of the page and the save path treat as "no controller". The detach/reattach of the handler around the write stays as it is. A test should clear a controller cell and expect ControllerId to be -1 with no exception. It should also feed in an unreadable stored config and expect the warning.